The SDK's RobotSettings contract is still tied to the core robot settings and project identity under the Zenderex name, while the core robot-integration model lives under the Kapow namespace. Because of this mismatch, the SDK's conversion to and from the core model points at the wrong types and probably does not build against the current core. RobotSettings should convert to and from the Kapow core robot settings, and its project identity should be the Kapow project identity. The serialized contract must stay as it is so existing SDK clients keep working.

Today RobotSettings implements ICoreModelConvertible over the core Zenderex RobotSettings, and its ProjectIdentity property is typed as ZenderexProjectIdentity. ConvertToCoreModel builds a new core Zenderex RobotSettings and copies across the integration site identity and the project identity only when they are non-null. A null identity leaves whatever the core constructor set. ConvertFromCoreModel checks that coreModelObject is not null. When the core object has a project identity, it reuses the existing SDK ProjectIdentity or creates a new one if none exists, then overwrites it in place. All of that logic is sound. The problem is only the type names: the core model for robots is under the Kapow namespace, so the Zenderex references no longer line up with it.

The simplest fix is to point every reference at the Kapow types. That covers the generic argument of the interface, the return type and the construction in ConvertToCoreModel, the parameter of ConvertFromCoreModel, and the field, property and lazy creation of the project identity. I considered keeping the Zenderex SDK type and translating between it and the Kapow one, but that only adds a second vocabulary for the same concept. A direct retarget keeps the conversion code identical in shape.

The DataContract name and namespace and the "ProjectIdentity" DataMember name and order stay unchanged, so the wire format of RobotSettings itself does not move. I still need to check that the Kapow project identity's own data contract serializes the same way as the Zenderex one did. Any SDK callers that construct or read ZenderexProjectIdentity through this property will have to switch to the Kapow type, and I should search for them. The SuppressMessage attribute still names "Zenderex" as its MessageId. It is harmless, but it is probably stale and worth a look.

Tests should pin down four things. A round trip through ConvertToCoreModel and ConvertFromCoreModel should preserve both identities. A null ProjectIdentity or IntegrationSiteIdentity on the SDK side should leave the core defaults untouched. An existing ProjectIdentity instance should be reused, not replaced, when converting from the core. Passing a null coreModelObject should still fail validation.